The enum values that name tree detail keys (client, device and localization) are being renamed to one shared vocabulary. The PatPlus import still writes and reads TreeDetails rows under the old key names. As a result it either fails to build against the renamed enums or stores keys that the rest of the application no longer looks for. Imported postal codes, phone numbers, test cycles, manufacture years, protection classes, nominal values and descriptions would then go missing in views and printouts, and the next test date would not be derived. The import needs to use the same keys as everything else.

This importer moves PatPlus data into TreeDetails with a series of INSERT OR REPLACE … SELECT statements over TreeValue. Each statement maps a PatPlus key such as 'ZipCode', 'PhoneNumber', 'Cycle', 'Year of production', 'Class of protection', 'Nominal current', 'Nominal voltage', 'Nominal power' or 'Description 1' to 3 onto one of our own keys. It also filters on emptiness, length and range. Our key is spliced into the SQL as a literal through the enum member's ToString(), so the member name is the stored key. The enum member name and the persisted string are therefore the same thing.

The detail enums are being moved onto a unified set of names. Elsewhere the localization types go from ZIPCODE and TELDATA to POSTAL_CODE and PHONE_NUMBER, and NOMINALI becomes NOMINAL_I. In the print code, the client STREET and PHONE checks become ADDRESS and PHONE_NUMBER. This file still names ZIP, PHONE, TEST_CYCLE, PRODUCTION_YEAR, CLASS_OF_PROTECTION, IN, NOMINAL_VOLTAGE, NOMINAL_POWER, DESCRIPTION_1..3 and RETEST_DATE. Those have to become POSTAL_CODE, PHONE_NUMBER, CYCLE, YEAR_OF_MANUFACTURE, CLASS, NOMINAL_I, VOLTAGE, POWER, DESCRIPTION1..3 and NextTestDate. The mixed casing of NextTestDate is unclear, but it is the member name I have to use, and it becomes the stored key exactly as written.

I could write fixed string literals here to decouple storage from the enum names. I keep going through ToString() instead, because the readers (the print code, the validation and AddTreeDetailsToPatAnalyzeDatabase paths) compare against ToString() of the same members. Keeping one source of truth means the writer and the readers cannot drift apart. Literals would reintroduce exactly the mismatch this work removes.

One dependency sits inside this file. The two follow-up statements that compute the next test date join Test and TreeDetails. They filter on Key equal to the cycle key, and they add that value in months to Test.TestDate with SQLite's date(). Both WHERE clauses must use CYCLE, the same member the insert now writes. If one is missed, the filter silently matches nothing and no next test date is produced, with no error raised. The first of the two statements, whose SELECT head is elided, also filters on the cycle key and needs the same update. The filters themselves stay as they are: length limits of 10, 50, 2 and 4, Cycle between 1 and 99, year between 1900 and 2100, and class as 1 to 3 or I/II/III.

Databases that earlier imports or the old code already filled hold rows keyed with the old strings. Changing the enum does not rewrite them, so whether a data migration exists or is needed still needs a look elsewhere in the project. I also need to check the remaining consumers of these device and client members for any use of the old names. The unchanged blocks here (EMAIL, serial number, Description, Model) presumably keep their names, but they should be confirmed against the enum definition.

A test should import a small PatPlus export with every mapped field filled in. It should then assert that each TreeDetails key equals ToString() of the corresponding renamed member. It should check that out-of-range values (cycle 0 or 100, year 1899, class 'IV') produce no row. For a cycle value of 12 it should confirm a next-test-date row dated twelve months after the test date. Finally, the print path should show the imported phone number.